Several game tests simulate the player quitting and relaunching the program by repeating the same pair of calls: reset the engine on the saved prefs, then start again. The step has no name, so its intent is easy to miss, and any later change to how a relaunch is simulated would have to be made in every copy. I want the relaunch step expressed once and named for what it means.

In the tests for best score persistence, day/night mode, and sound muting, the program restart is written out as `Engine.Reset(prefs)` followed by `Start()`. These two lines always appear together and mean "the program ends and starts again on the same prefs file," but a reader has to infer that. I'll pull them into a private helper on the test class, documented with that sentence, and call it at each of the three sites. The helper is an instance method, not static like `StartGame`. That's probably needed because `prefs` is likely an instance member of the fixture, though I still need to confirm how `prefs` is declared.

Behaviour must not change. The helper runs exactly the same two calls in the same order, and each test keeps its following steps as they are: the assertion on "Top", the mode sprite check, and the extra `Engine.Frame()` before the sound sprite check. I'm not folding that frame into the helper, because only one test needs it. No new test is needed. The existing three tests should pass unchanged, and that shows the refactor is equivalent.